When a format parameter in this resource markup extension is a Binding, the formatted text shows a binding object's type name instead of the bound value. The text should contain the actual value the binding resolves to against the target element's data context.

Today each Binding parameter goes through Binding.ProvideValue(serviceProvider) and the result is fed into stringVal with %=. ProvideValue does not evaluate anything. It returns a BindingExpression, or the Binding itself when the target is not a dependency property, so the string gets that object's text rather than the data. To get a real value, I attach the binding to a throwaway FrameworkElement's TagProperty and read Tag back. Before that, I copy the DataContext from the IProvideValueTarget's TargetObject when it is a DependencyObject.

This works only for data-context-relative paths. ElementName and RelativeSource bindings probably cannot resolve on a detached holder. If there is no target object, or the DataContext is not set yet when this runs, the value comes out null. The existing comment already says the text does not update later, and that stays true. A test should check that a Path binding against a set DataContext puts the property value into the output string.